The profile data class has fields whose names don't match what they hold. The Elo rating is `eo`, level is `upgradelevel`, rank is `gameScore`, wins is `matchmadeRank`, losses is `gemcount`, avatar id is `availableItem`, and team colour id is `Cash`. Every screen that shows a player — profile, friends, challenge lists, setup, popups — reads these misleading names, so it is easy to wire the wrong stat to a label. The fields should be named after what they hold, with every caller updated and the displayed behaviour left exactly as it is.

In the profile screen the text fields are filled from names that hide their meaning. `elo` reads `eo` and `level` reads `upgradelevel`. Both the rank localisation key and the "Ranks/rank_N" texture are built from `gameScore`. `wins` shows `matchmadeRank` and `looses` shows `gemcount`. The avatar comes from `availableItem`, and the team colour comes from `Cash`, with 0 meaning "no team chosen". Nothing is broken at runtime. The risk is to the next reader: a field called `Cash` driving a team colour, or `gemcount` feeding a losses label, invites exactly the wrong edit.

I'm renaming the members themselves to `elo`, `level`, `rank`, `wins`, `losses`, `avatarId` and `colorHost` instead of adding descriptive wrapper properties. Wrappers would leave two names for each value, and new code could still grab the old one. A plain rename lets the compiler find every reader: this component, `FriendDescription`, `UserInfoPopup`, `ChallengeFriendPrefab`, `SetupForm`, `BlitzChallengeHasBeenMadePopup`, and probably a few more. All of them have to change together. One thing I still need to check is whether these names come from a serializer or network payload. If they do, the wire keys must keep their old spelling through an attribute or mapping, or the values will silently come back as zero.

Behaviour must not move. The zero-colour fallback, the rank-keyed texture and sprite names, and `Name`'s null handling all stay as they are. A useful test fills a profile with distinct values per field and asserts that each label, rank key, avatar lookup and colour choice gets the matching value. It should also cover the team colour id of 0.